The ClipArtName getter can throw an out-of-range exception when ClipArtIndex is negative, for example when no clip art is selected. Separately, the teardown code that releases spath and tbrush leaves tgs undisposed, which leaks a graphics resource. Both should be fixed: return an empty name and release everything.

The ClipArtName getter checks that clipArtItems is non-null and that ClipArtIndex is less than clipArtItems.Count, but it never checks the lower bound. A negative index, probably used as a "nothing selected" value, passes that test and then fails when it indexes the list. I'll add ClipArtIndex>=0 to the same condition so the getter falls through to returning "" rather than throwing. I'm not clamping or rejecting the index in a setter, because other code may depend on a negative value meaning no selection. A test should cover index -1, index equal to Count, a null list, and a valid index that returns fontFamily plus a space plus character.

The cleanup routine disposes spath, sets it to null, and disposes tbrush, but tgs is never released. I'll call Utility.DisposeImage(ref tgs) there. Passing it by ref probably lets the helper dispose it and also null the field, and that needs a look. I also need to confirm that the helper tolerates a null tgs, so cleanup is safe when tgs was never created.